When a query-component user exception is raised under a non-invariant UI culture, its InvariantMessage is meant to carry the untranslated, neutral wording so logs and support staff see one consistent language. Today it holds the same localized text as Message, so a German user's error arrives in German twice and the neutral copy is lost. The wanted outcome: whenever InvariantMessage is filled in, it contains the neutral-resource template formatted with the same arguments. This applies to every exception factory of this kind across the shared and plugin exception classes.

Each factory in this class follows the same shape. It builds the exception with a localized message. Then, only when UserExceptions.QueryComponent.Culture is not the invariant UI culture, it sets InvariantMessage to string.Format over ResourceManager.GetString(key) with the same arg0 or arg0/arg1. The intent is clear: give a second, language-neutral copy of the message. The lookup defeats it, though. ResourceManager.GetString with only a name resolves against the current UI culture. That is exactly the non-invariant culture that put us in this branch, so the "invariant" text is the translated one again.

The cause is the missing culture argument. The direct fix is to call the two-argument overload, GetString(key, CultureInfo.InvariantCulture). With that overload the resource manager goes straight to the neutral resources. I considered a few other shapes: a shared helper that does the invariant lookup and format, or briefly switching the thread's UI culture around the call. Switching the culture is intrusive and fragile. A helper would be tidier, but it touches every call site just as much. I keep the per-call argument because it is the smallest change that fits how these factories are written and leaves each method readable on its own. Using the fully qualified System.Globalization.CultureInfo avoids needing to check every file's using directives.

Some edge cases need a look. If the neutral resource lacks a key, GetString returns null and string.Format throws ArgumentNullException while the exception is still being built. The existing comments already warn about this, and the invariant lookup is now the path that hits it, so the neutral .resx needs to contain every key used here. If the neutral template has different placeholders from the translated one, a format error will now surface in the invariant path, and only for non-invariant users. The guard condition stays as is: under the invariant culture, InvariantMessage is still not set, which is right because Message is already neutral. string.Format is still called without a format provider. That means numbers and dates inside the invariant text follow the current culture, as the TaskHasTimedOut comment says. That is a separate concern and I am not addressing it here.

This pattern is not local to this file. The Dataflow exceptions, and the Listrak, Responsys, Presto, Umbraco, OneDrive, Analysis, MailChimp and ActianVectorH plugin exceptions all build InvariantMessage the same way. They need the same culture argument, and I should search the whole solution for any other GetString calls that feed an InvariantMessage. Some existing comments describe the no-culture GetString as fetching the untranslated text, the Presto one for instance. After this change those comments no longer match the code and probably need rewording.

The methods keep their signatures, return exception.AddMetadata() as before, and pass arguments in the same order, so callers need no changes.

A test should set the resource class's Culture, and the current UI culture, to a culture that has a satellite translation. It should then invoke a factory such as JoinNotFoundBetween and assert two things: InvariantMessage equals the neutral template formatted with the same arguments, and it differs from Message. A second case runs under the invariant culture and asserts InvariantMessage stays unset. A simple reflection- or resource-based check that every key looked up this way exists in the neutral resources would guard against the null-template failure.